In this combo box control, the disabled-state label doesn't follow the control's size. It is only resized when the label is already larger than the inset, so a small label stays small. Type-ahead matching on unbound lists also ignores the display text the user actually sees. Both should follow the control's own size and displayed text.

The overlay label tmpDisable is placed at (2, 2) and is meant to cover the control minus a 4-pixel height inset and a 21-pixel width inset, so the arrow stays visible. The guards check tmpDisable.Height > 4 and tmpDisable.Width > 21, so they test the label's current size, not the control's. A label that starts small never grows, even when the control is large. The subtraction uses this.Height and this.Width, so the guard should test those same values: this.Height > 4 and this.Width > 21. The point of the guard is still to avoid a zero or negative size.

In the type-ahead fallback for unbound or non-DataView lists, each item is matched with Items[i].ToString(). When DisplayMember or a format is set, that string differs from what the list shows. GetItemText returns the displayed text, so typing matches what the user sees. A test should cover a data-bound object list with DisplayMember set, and a large control whose label starts smaller than the insets.